The diaphragm wall design's advice lines cannot be referenced individually. Today `AppStrings.DiaphragmRecommendations` is one empty string, so code that reads a specific recommendation does not compile. This covers thickness, tie diameter, spacing, cover and required options. Each advice text, including those that take a numeric value, needs its own accessor so the design code builds and reads cleanly.

Right now `AppStrings` exposes `DiaphragmRecommendations` as a single string property returning an empty string, like its neighbours `UiCalculationConsoleDateHeader` and the `Ui...` members. The diaphragm design code probably reads separate advice lines. Some are fixed texts, like the cover being too large or the thickness too small. Others take a number, like a tie value, a tie diameter or a vertical or horizontal spacing. A flat string cannot serve that. So I'm turning `DiaphragmRecommendations` into a nested static class inside `AppStrings`. The call sites keep the `AppStrings.DiaphragmRecommendations.X` shape.

The fixed texts become properties. The parameterised ones become methods taking `double deger`, and a few parameterless ones stay methods, presumably because callers invoke them that way. Every member returns `string.Empty`, matching the rest of the class, since the texts themselves aren't in the repository. The old property has to go, because a type and a property can't share the name within `AppStrings`. Any remaining use of it as a plain string still needs a look. A compile of the diaphragm design code is the real check. A small test could assert that each accessor, including the methods taking a `double`, returns an empty string rather than throwing.